Importing an existing image pyramid as a new layer copies its files from the wrong folder, so the new layer probably ends up with missing or wrong pyramid data. The copy should take the files from the pyramid's actual location so imported layers show the right images.

In this import path I build a new ImagePyramidLayer, give it a unique name in the target group, and hand Application.ImagePyramidManager.PrepareCopyPyramidFiles a source folder. Today that source is `dir`, not `pyramidLocation`. `dir` is probably a broader directory, such as the project or layer data folder, rather than the pyramid folder itself. Pyramids now sit in their own "Pyramid" subfolder under a layer's data folder, which is why TileLayer.Reset deletes it too. So the copier probably finds nothing, or the wrong tree. Passing `pyramidLocation`, which this code already uses for the pyramid, fixes the source. The Started, Finished and ProgressChanged handlers stay as they are.

Alongside this, TileLayer.Copy now gives the copy new channel Guids when newGuid is set. Pyramid parameters are looked up by channel Guid, so a copied layer must not share them with its source. Other callers of PrepareCopyPyramidFiles still need a look in case they pass the same kind of folder. A test should import a layer whose pyramid sits in its own subfolder. It should check that the new layer's copied files match the source pyramid and that the original files are untouched.